The text-mesh window anchor's cursor helpers still reference the old square-vertex enum on the cursor mesh. That code no longer fits the rewritten text mesh, which lays out one mesh per letter. The screen points for the cursor's upper-left and bottom-right corners need to come from the new letter-mesh corner constants. This keeps the anchor compiling and keeps cursor positioning correct.

Right now getCursorScreenUpperLeftPoint and getCursorScreenBottonRightPoint call textMesh.CursorMesh.Vert with TextMultiMesh.CursorMesh.SquareVerts.Zero and SquareVerts.Three. They pass the resulting local-space position through Local3DToPoint. TextMultiMesh is being rebuilt around LetterMesh and LetterMeshLine objects, and the cursor is probably a kind of LetterMesh now. So the nested SquareVerts enum is probably gone, and Vert is addressed by named corners like LetterMesh.UpperLeft and LetterMesh.BottomRight. Named corners also say what is meant, where Zero and Three only mean something if you remember the vertex order.

The null guards on textMesh and CursorMesh stay as they are, and both methods still return (0,0) when either is missing. One point to watch: the new local space has y pointing up with (0,0) at the window's upper-left corner. I should check that UpperLeft really maps to the top-left screen pixel through Local3DToPoint. Other callers of the old enum need the same update. A test should place the cursor and check that the upper-left point is above and left of the bottom-right point.